The private method that scrolls the category title bar is misspelled as "ScrollToPositon", and the same misspelling appears in the comments that refer to it. This makes the code harder to search and read. The method and every reference to it should be spelled "ScrollToPosition", with no change in behaviour.

ScrollToPositon shrinks the old title to 1, enlarges the new title to 1.5, and scrolls the bar so the new title sits at the left edge. OnPageSelected calls it with the new position and currentPosition, then updates currentPosition afterwards. Two comments name it. One is the touch-listener comment saying only this method moves the bar. The other is the OnPageSelected summary about updating currentPosition after the call. The typo is only in the name. I rename the declaration, the call in OnPageSelected, and both comments together, so that searching for the correct spelling finds everything.

The method is non-public (no access modifier), so outside callers are unlikely. Still, I'll search the whole project for the old spelling in case another file or partial class uses it. I'm not touching the call order or the arguments, because currentPosition must still be read before it is reassigned. No new test is really needed. A build confirms every reference resolves, and any existing page-selection behaviour should still pass unchanged.